Deleting the newest message in a chat still leaves the chat's "last message sent" time set to the deleted message, so chat lists show the wrong time. Also, looking up an existing chat for a user should simply return that user instead of triggering the information view.

When the message being removed is the last one, the handler sets `SelectedChatInfo.LastMessageSent` from `ChatMessages` ordered by `ChatInformation.DateTime`. That collection still contains `chatInfo` at this point, so the newest entry is the message being deleted, and its timestamp gets saved. I exclude `chatInfo` with `Except` before ordering, rather than reordering the code to update the timestamp after removal, because `SaveChatInfoAsync` and the status refresh depend on this ordering. If nothing remains, `FirstOrDefault` yields null and the `DateTime.Now` fallback still applies. `Except` needs `chatInfo` to be a sequence of the same element type, and it compares by equality, so I still need to check both. A test should delete the newest of several messages and assert `LastMessageSent` equals the next newest. It should also delete the only message and expect roughly the current time.

In the lookup branch, once `SelectedChatInfo` is set from `ChatInformations` by matching `RefId`, the method returns `ViewModel.ShowInformation()`. That means callers get whatever that call yields, plus its side effects, instead of the user they matched. Returning `chatUser` gives callers the resolved user. Callers that relied on the information being shown still need a look.